In RifleEnmey, the muzzle-flash instance created in Anim and in the muzzle-flash method is held in a local named prefebRL. The name is unclear and says nothing about what it holds. It should be renamed to describe the flash, so readers can follow the code, with no change to behaviour.

Both methods in RifleEnmey instantiate muzzelFlash at muzzelFlashPosition's position and rotation and keep the result in a local called prefebRL. They then pass it to Destroy with a 0.07 second delay. The name hints at a prefab or a rocket launcher, which is misleading here. Renaming the local to flash inside each method makes the code match what it does. Extracting a shared helper for the two near-identical blocks is also possible, but that would go beyond a rename, so I'm leaving both methods in place. The same prefebRL name and other unclear locals are probably being renamed elsewhere in the project.

The locals are method-scoped, so nothing outside RifleEnmey depends on them. No serialized field or inspector binding changes. The print call, the Instantiate arguments and the 0.07f lifetime all stay exactly as they are. A test would only need to confirm that a flash still spawns and is destroyed after that delay.